FH2Main and FH2Menu dispatch and listen for fish hunter 2 events under names that FH2Event does not define, such as AccelerateEnd, KillFish, NOTIFY_WHEEL and SHOW_BIG_WIN, so those classes do not build. Every name they use needs to resolve. A name for an event FH2Event already has, like a server packet, a game notification or a UI request, should carry that same code, so senders and listeners that use different names still meet. A name with no match needs its own code that clashes with no existing event, because listeners switch on the number.

FH2Event is a static class of integer event codes. Its summary gives the ranges: 1–16 are server messages, 51–58 game notifications, 101–115 UI input and 201–229 requests to the UI. It also says codes must stay unique because listeners switch on the number. FH2Main and FH2Menu probably grew up against a different naming scheme. They use names like S2CGameStart, ShootStart, NOTIFY_KILL_WIN and HIDE_KEEP_KILL for things FH2Event already has as S2C_GAME_START, S2C_SHOOT, TOUI_SHOW_FISH_DEAD and TOUI_COMBO_END. They also use names like KingShow, MarqueeMessage and INIT_COMPLETE that match nothing.

I could rename every use in FH2Main and FH2Menu to the existing FH2Event names. That means touching a lot of call sites whose meaning I would have to check one by one. Keeping those callers as they are is less risky. Instead, FH2Event gets aliases. A name whose meaning clearly matches an existing event is declared as a const equal to that event, for example KillFish = S2C_KILL_FISH and FishRecycle = NOTIFY_FISH_RECYCLE. Because it is the same number, a dispatch under one name reaches a listener registered under the other. C# allows a const to refer to consts declared later in the same class, so the alias block can sit at the top of the class, ahead of the documented table.

Names with no counterpart get fresh codes, numbered upward from 401. That range is well clear of the four documented ranges, so none of them can collide with an existing code. I will take them in alphabetical order of the new names, 401 to 423. The new FH2EventDef class needs its own unmatched events too, and it takes 424 to 428. That keeps the two sets apart, and the next free code is easy to find. The comment above the block should say where the other names come from and that the rest start at 401, so the next person keeps to that.

There is one edge case I have to watch. Some aliases deliberately share a target. ShowPaytable and RULE_SHOW both become UI_NOTIFY_OPEN_PAYTABLE, and SIDEBAR_SHOW and SideBarOpen both become UI_NOTIFY_OPEN_SIDE_BAR. At runtime that is what I want, but a switch that lists both names as separate cases would fail with a duplicate case label. I still need to check the switches in FH2Main and FH2Menu for that. The same goes for any switch that names both an alias and its target. Some spellings, like NOITFY_KILL_LOCK_MONSTER and NOTIIFY_UPDATE_FORT_STORE, look like typos. They have to be kept exactly as the callers spell them.

Other classes need the same kind of fix and change alongside this one. The FH2Event work itself is limited to this file. Besides FH2EventDef, EVENT_FH2GAME_TYPE maps onto FH2Event.BULLET_HIT_FISH and NOTIFY_FISH_RECYCLE. Several Subject and Register classes gain Event or EventType names aliased to their existing notify kinds. I should still look at each listener that receives an aliased event to confirm its payload matches what the new sender passes.

A test should check three things. Each alias has the same value as its intended target. The fresh codes from 401 to 423 are pairwise distinct and collide with none of the documented codes. None of the fresh codes overlaps the 424–428 codes in FH2EventDef. A reflection-based check over FH2Event's public consts can confirm that every value outside the documented ranges belongs to exactly one new name. It also confirms that only the intended alias pairs share a number.